This static class still builds its member list and reports its kind with types from the old Semantics namespace. The completion code around it (the MemberInfo and MemberHint classes) now works with a different member-entry model. Its members should come out in that shared model, and its kind should use the matching type-kind value, so that completion can take them without a translation step. The file should no longer depend on the Semantics namespace. Member order, categories and visibility must not change.

Right now GetMembers allocates one array sized md.Count + mc.Count + mb.Count. It fills it with md first (MemberCategory.Value1), then mb, then mc (both MemberCategory.Value4). Every entry gets MemberVisibility.Value5 and the flag true, and each block starts where the previous one ended. Those entries are Semantics-side MemberInfo objects, and Kind returns Kind.Class. Namespace b has its own MemberInfo, a completion wrapper whose constructor takes a context type, an entity, an owner type and a completion provider. Once `using Semantics` goes, the bare name MemberInfo would probably resolve to that wrapper and stop compiling. So qualifying the entry type explicitly is the cleaner route.

I will switch the ref parameter, the array element type and all three constructor calls to ڄ.MemberEntry. I will keep the same arguments: the name or RawName, the category, the visibility, true, and the symbol. Kind becomes ڄ.TypeKind, returning Regular. I still need to confirm that Regular is the right counterpart of the old Class value for a public, sealed, static type. IsStatic, IsSealed and IsPublic stay true. I also need to check that MemberEntry's constructor takes its parameters in this order. MemberCategory and MemberVisibility stay unqualified, so I have to make sure they still resolve without Semantics. The base class must already declare GetMembers and Kind with these new types, or the overrides will not compile.

If all three lists are empty, the array is simply zero-length, which is fine. A test should pin down the length, the exact index where each block starts, the category of each block, and that every entry's symbol is the matching md, mb or mc item. It should also pin down the value Kind reports.